In TutorialService, several debug log calls wrap interpolated strings in a pointless (string?) cast before passing them to the logger. The casts add noise, and the nullable annotation suggests the message might be null when it never is. These call sites should read as plain logging calls, with the same log output as today. This is part of a wider cleanup of redundant casts and temporaries across the services.

In TutorialService, the three LogDebug calls cast their message to (string?) before passing it. These are the "Advanced to step", "Went back to step" and "Tutorial settings loaded" messages. An interpolated string expression already yields a string, and it is never null, so the cast changes nothing at runtime. It only implies nullability where none exists. The same pattern, with a (string) cast, shows up in GameSetupService and LoginMusicService, so I'm treating this as one cleanup and not a per-file fix.

I'll just drop the casts and pass the interpolated strings directly. One thing to check first: if the logger interface had an overload taking an interpolated-string handler or FormattableString, removing the cast could change which overload is picked. I need to look at the LogDebug signatures to confirm plain string binding stays the same. The messages themselves, including the null-conditional CurrentStep?.Title and settings?.TutorialCompleted parts, stay exactly as they are. No behavior test is really needed. Building the project, and any existing tests that check logged text, should be enough to show the output hasn't changed.